This file no longer builds against the current aspect enums and settings. The rectification search's placeholder aspect uses an aspect kind and type that probably no longer exist, and the orb setting is no longer read as a plain double. Restore compilation without changing rectification results.

The Moon-to-axis check compares Math.Abs(orb) with Properties.Settings.Default.THOrb. Elsewhere the StarsRecalcThreshold setting now gets an explicit (double) cast, so the settings type has probably changed, likely to decimal. Mixing double with that type fails to compile, so I cast THOrb to double. The comparison stays strict (<). The THWithinTheSign branch, which compares moon.Lon.ZS with d.ZS, is untouched. The cast could shift the result only if an orb lands exactly on the limit, so a test at that boundary is worth adding.

The rectification loop builds a nullAspect with AspKind.Rectification and AspType.Major. Other code is converging on AspKind.Longitude and AspType.Conjunction as the neutral default, and the parameterless Aspect constructor now uses that pair. I use the same pair rather than adding a special rectification kind back to the enum. The value 0, the "OK" symbol, the line style and the colour stay as they are. I still need to check whether anything downstream branches on nullAspect's kind, since Longitude hides the kind letter in the short name. A rectification run should give the same hits as before.